The condition data classes and cell elements identify element kinds and condition types with bare integers such as 12, 25, 13, 9 and 1000. This makes the code hard to read and easy to get wrong. The numbers should be replaced by named identifiers, with behaviour left exactly as it is.

In SprawlerConditionData, a switch on element.value.id marks the field at index 12 * element.y + element.x as unavailable for id 12. For id 25 it clears a 3 by 3 block, clipped by the loop bounds. CountByType reacts to typeId 13. None of these numbers say what they mean, and two separate number spaces are mixed together. One is cell element ids, used for the switch and for the ConditionElementsCount indexes elsewhere. The other is condition event type ids, used by CountByType. A reader can easily compare a value from one space against the other. I'll name them through two homes, CellElementLibrary for element ids (rotator, cat) and ConditionDataType for condition types (sprawler). Each constant must keep its exact value, so 12, 25 and 13 here.

The 12 used as a row width in the index math is a board dimension, not an element id, so it stays as it is. The same goes for the loop bound 8. The other condition classes get the same treatment, and so do the spider leg and whale body spawns. SpiderConditionData and SpiderCountableConditionData share SPIDER and SPIDER_PARTIAL. Tests should pin the constant values and check that the counting and field masking behave as before.